The handler that runs when the embedded web view finishes navigating uses throwaway local names such as `a`, `b` and `script`. Anyone reading it has to trace each one back to learn what it holds. The maintainer wants the handler to read clearly without changing what it does: the exact match against the portal home URL, the getInfo call, and the overwrite of the config file.

`WebView1_NavigationCompleted` stores the finished navigation's URI in `a` and the portal's "/home" address, built from `Properties.Settings.Default.PortalUrl`, in `b`. It compares them with a plain `==`. On a match it makes sure the TSShara folder under MyDocuments exists, calls `InvokeScript("getInfo")` into `script`, and writes that result over the config file. The comment already says the match must be exact, with no query string and no trailing slash, but `a == b` hides what is being compared. I am renaming the locals to `completedUrl`, `homeUrl` and `pageInfo` so the condition and the write describe themselves.

This is a rename and nothing else. I am not making the comparison looser or moving it to `Uri`, because the comment states the exact match on purpose. The odd step where the code reads the file into `whatToWrite` and then throws that value away stays as it is too. A reviewer should see no change in behavior. A quick check is that reaching the home URL still rewrites the file with the getInfo output, and that a home URL with a trailing slash still leaves the file alone.